When a game over beats the mode's best, the WOW share popup should stay on screen through the scene reload that follows. Its share text should quote the new best. Today the popup's scene objects are rebuilt on every load, so the popup is lost.

Right now every scene registered in Boot calls Common(), which builds its own Localize, SoundManager, Navigation and Notification. A game over is followed by a reload, so the Notification holding the WOW popup is destroyed along with the scene. The current test only passes because it scores 55 against a best of 70 and shares before reloading. A real new best (75 over 70) exercises the reload path and shows the break. I'll make Common take a parent and build these services once under a persistent object in scene 0, then drop the per-scene Common() calls.

That breaks Flow.Open. It detects a load by Navigation.Instance changing, which no longer happens once Navigation persists. It has to wait on the active scene name instead. The test should score above the best, reload, and then assert the popup is still shown and that the Facebook share quotes the returned score. It then presses Submit a second time and checks that a later game over of 60 in the same mode shows no popup.